A flood fill limited to a region leaks on opaque images. If the seed area is bounded by a line inside the region, but the same colour joins around the line's end outside the region, the fill escapes the region and comes back in on the far side. The far side then gets painted even though nothing inside the region connects it to the seed. This happens with both plain-colour fills and material fills. A region-limited fill should spread only through pixels that are connected inside the region. Pixels outside it must never act as a bridge, whatever the image's content or the fill colour.

Both region overloads of FloodFill build a working copy the size of boundingRect. They clip to everything outside boundingRegion and paint that area a barrier colour. Then they call ResetClip and draw the image over the whole copy. On a transparent image the barrier survives where the image has no alpha. On an opaque image, DrawImage covers it completely, so the outside of the region holds the real pixels again and the fill can travel through them. The choice of barrier colour is also wrong. The colour overload compares c, the fill colour, with Color.White, and even then it uses Color's == with its known-colour identity. The material overload always paints white. What actually matters is the colour at the seed: the barrier must differ from the pixel the fill starts on.

I'll keep the same exclude-clip-and-clear step. Instead of resetting the clip, I'll set it to boundingRegion with CombineMode.Replace, so DrawImage writes only inside the region and the outside keeps the barrier. For the barrier colour I'll read image.GetPixel at pt. If that pixel is white by ToArgb, the barrier is black; otherwise it is white. Comparing ARGB values avoids the known-colour pitfall, so I can drop that comment. The material overload gets the identical preparation so both paths behave the same. I'll also rewrite the summary to say the barrier depends on the image at pt and why it exists.

A test should use an opaque white image with a red line that stops short of the bottom, and a region covering only the top part, so the white connects around the line's end only outside the region. A fill seeded left of the line must colour the seed pixel and leave a pixel right of the line white. This should be checked for both a colour fill and a material fill.